When a task summons the soul cauldron, the client sends the request under the packet id for putting a soul in, so the server cannot tell the two actions apart. Summoning should go out as its own request, distinct from putting a soul in.

Request_RefiningSoul plays the ui_5 sound and builds "RoleID:TaskId:1900". It then sends that content under PacketProcessorIDDefine.NPC_Request_PutInSoul. The comment says Request_PutInSoul uses the same fixed third value and the same packet id. Because of that, the server receives a summons that looks exactly like a put-in-soul request. The fix is to send it under a dedicated id. The enum gets NPC_Request_RefiningSoul at 20664, the slot after Request_DiamondPrizeInfoReqID, and the server's mapping for that id probably needs a check.

The content format and the fixed 1900 stay as they are, because only the id was wrong. The comment then only needs to say that the value, not the packet id, matches Request_PutInSoul. A test should call Request_RefiningSoul(7) and assert that the recorded request carries the new id with the role id, 7 and 1900. That shows summoning no longer goes out as putting a soul in.